Each test class that simulates a web request guards against System.Web taking over configuration with its own reflection hack on ConfigurationManager's private configSystem field. InfoTests even rebuilds a client configuration and copies connection strings back in. This is brittle and duplicated, and should become one shared way for tests to get their configuration back after a request. Separately, GetSubParameterId opens readers and leaves them open, so the site's connections can run out. Once it finishes, readers it opened that were never closed should be closed, as OLE DB already does.

Today InfoTests reads ConfigurationManager's private static configSystem through reflection. Its static constructor starts TestDatabase and keeps that configuration object. If the object is not a ClientConfigurationSystem, meaning an earlier test left System.Web's configuration in place, it creates a new ClientConfigurationSystem and forces the old connection strings back in by clearing ConfigurationElement's private readOnly flag. Request then puts the saved object back right after building an HttpContext, and Dispose puts it back again. WfTests, DatasheetTests, SmsWorkflowTests and PlanTests each carry their own variant. WfTests even constructs an OrgTests just to trigger a reload when FileSavePath is missing.

The root problem is that every class patches the same global state its own way and relies on the order in which classes run. The InfoTests static constructor runs only once per domain, so what it captures depends on whatever ran before it. I want restoring configuration to belong to one place. TestDatabase.Start is already called at the top of these test classes and is what gets the database running for them, so it is the natural owner. It probably needs to learn to detect that System.Web has taken over and reinstate the test configuration, including the database connection string. That work lives in that file and still needs doing there. In InfoTests, Request then calls TestDatabase.Start right after assigning HttpContext.Current, and the saved field, the static constructor and the restore in Dispose all go. Dispose keeps only clearing HttpContext.Current. WfTests' request helper gets the same call, and the other classes drop their save-and-restore blocks. I would rather do this than write a shared reflection helper, because a helper would keep the private-field juggling alive. One entry point that is idempotent is easier to reason about.

There are edge cases. TestDatabase.Start now runs on every request, so it has to be cheap and harmless when the database is already up and the configuration is already the test's own. The restore has to happen before anything reads a connection string under the new HttpContext, which is why the call sits before the session and user setup in Request. Without the static constructor, InfoTests no longer starts the database at class load. I should check whether the instance constructor or the first Request covers that for tests that query before issuing a request.

The second issue is in the parameter code. GetSubParameterId walks the tree and opens readers through GetData, probably one per leaf on connections of their own, and it never closes them. Under OLE DB, closing the connection at the end of the walk also took its open readers with it. The SQL path does not do this, so those readers, and the connections under them, pile up on the site. The fix belongs in the production code. The trailing Conn.Close() of the walk should also close readers opened through that connection and left open, including the leaves' readers. I still need to look at how GetData hands out readers to see where to track them.

The test should pin that behaviour down directly. In the existing parameter test, after the hierarchy assertion, I open one reader over all parameters and another over the children of inner. I never close either, then call GetSubParameterId on size again. After that, reading from the leaf reader must throw InvalidOperationException, which proves it was closed. The existing Modiyf and Delete assertions follow and show that the connection state is still usable afterwards.

These test classes should then pass whatever order they run in, because none of them depends on a snapshot of configuration taken by another class.